The refresh button on this scheduling list page does nothing useful today. Clicking it should run the query again with the current data, so that rows changed elsewhere (for example a course moved to another college) drop out of or show up in the grid without a new search.

InitializeComponent wires up the search image button, the Excel export link, the grid's ItemCreated and SortCommand events, and Page_Load. cmdRefresh is probably declared on the page, but nothing subscribes to its Click, so a postback from it reaches no handler. I will add a cmdRefresh_Click handler and register it next to the others, using the same System.EventHandler pattern as lnkToExcel. I still need to check whether btnSearch_Click or the sort path already has a query-and-bind helper the handler can call. If so, it should reuse that instead of copying the SQL. I also need to confirm that Page_Load's IsPostBack handling will not skip or repeat the bind.

The test should show that refresh really queries again and does not redisplay cached state. After the search for SPK2, it moves that row to another college directly in the database. Then it posts with the cmdRefresh control, no search fields filled, and expects "(共:0条记录)".